Running or debugging a program from the studio no longer works: the run setup still assumes the old debug session events (pause flags, plain locals lists, string-typed output, target lists passed with each change), a separately built in-process session, and an input callback of the wrong shape. As a result, pauses, locals, output and debug targets are not reflected in the UI, and a remote or out-of-process session is not set up when it connects. A pause should show location, call stack, code, locals and watches. Resuming should clear it. Output and console input should work for every run kind.

The run setup declares its handler slots with the old shapes. Paused is an Action<bool, bool, bool>, locals arrive as a List<DebugVariable>, output as a pair of strings, and the targets-changed event hands over an IReadOnlyList<DebugTargetInfo>. The session contract now sends a DebugPauseSnapshot on pause and a frame index plus LocalVariableEntry list for locals. Output comes as text and an error flag, and the targets event carries no payload: the list is read from IMultiTargetDebugSession.DebugTargets. So these slots cannot hold handlers for the real events, and the pause, locals, output and targets UI never updates. The in-process branch also builds its own InProcessDebugSession around _debugger, but the debugger now owns its session, so it should use _debugger.Session. Finally, onInput is assigned the raw RequestInputLine delegate, which takes a token and returns an awaitable result, not the plain string-returning callback the runner wants.

I will keep the handlers as captured locals and add a few local functions inside the run method, not separate members. Unsubscribing at run end needs the same delegate instances, and the closures need runSessionId, outputBatcher, the breakpoint and watchpoint snapshots and pendingRunToCursor, which are all locals of this run. One function subscribes Paused, Resumed and LocalsReceived on a session, and another subscribes OutputReceived. A third does both for a RemoteDebugSession once it connects. It then hands over the breakpoints, watchpoints and any run-to-cursor stop the app waits for, and posts StartDebugging. I also add a small runtime-error handler for remote runs that writes "file(line): message" to the terminal. I still need to check that the remote and out-of-process branches actually call these functions and that the teardown unsubscribes from the wired* fields.

The pause, resume and locals handlers post to the UI thread and first check IsActiveRunSession(runSessionId). Events from a run that has already been replaced then cannot overwrite the state of the current one. On pause I set IsPaused and IsRunning and take CanStep from the snapshot's event. I clear IsDebugSnapshotStale, then call UpdateDebuggerState, RefreshDebugCodeView, ApplyDebugPauseUi and UpdateWatchView. On resume I clear the paused flags, CanStep and the current file and line. Locals are dropped unless their frameIndex matches GetSelectedDebugFrameIndex(). UpdateDebuggerState requests frame 0, and the user may pick another frame before the reply lands, so a late reply must not replace the selected frame's locals.

For multi-target sessions, the change event only triggers a refresh that rereads DebugTargets. Targets that already exist when wiring happens would never show if I waited for the first change, so I refresh once directly at wiring time. That direct call is not posted to the UI thread. For the remote path this happens from the connection callback, so I probably want to check the thread there or post it as well.

For output, the error flag maps onto RunOutputKind.Error or RunOutputKind.Standard through the existing outputBatcher, so remote and in-process output share the same batching. For input, I wrap the delegate so it blocks on RequestInputLine with the captured token and falls back to an empty string on null. That blocking wait runs on the program's thread, and I should check that it is never reached from the UI thread.

Tests should cover these cases:
- A pause from a stale run session is ignored.
- Locals for a non-selected frame are dropped.
- Targets already present at wiring time appear.
- A remote session receives breakpoints, watchpoints and the run-to-cursor location before StartDebugging.
- Error output is tagged as an error.
- A null input line becomes an empty string.
- Handlers are detached when the run ends.